After a CRM's worksheet is swapped by assigning a new TestSeriesDictionary, the CRM keeps reporting results from the old replicates. It should give the new series' concentration, SD and N. Separately, changing CertifiedConcSe announces the change under the wrong property name.

Right now the TestSeriesDictionary setter only stores the field. The CrmSampleManager doc comment says the calculator is built once around whatever dictionary exists at that moment. So _sampleManager keeps pointing at the old series, and ResultConc, ResultAbsSd and ResultN keep reading the old replicates. I'll have the setter clear _sampleManager so the next read rebuilds the calculator around the new dictionary. When the value isn't null, it should also call _testSeriesList_PropertyChanged(this, null), which probably refreshes the measured values. A null dictionary only drops the calculator. Rebuilding lazily is simpler than trying to repoint an existing calculator at a new dictionary. I still need to check that the handler copes with a null event-args argument. The CrmSampleManager doc comment also has to be updated.

The CertifiedConcSe setter raises "CertifiedConcDeviation", so bindings to the actual property never refresh. I'll change it to the property's own name. For the test, I'll build a Crm on rows 99 and 103 and confirm ResultConc is 101. Then I'll assign rows 104, 106 and 108 and pin ResultConc at 106, ResultAbsSd at 2 and ResultN at 3.